The neighbour's chase is broken in several ways. It gives up as soon as the player steps just past its stopping distance, and once it has reached the player it only resumes chasing when the player is past the chase range. Those two distances are used the wrong way round. With no patrol waypoints it cannot fall back to patrolling. With no tagged Player at start-up it fails outright if set to always track. Being hit by the player's punch or kick does not make it chase for good. The neighbour should chase within range, stand still when idle, and react to those hits.

Right now the chase code ends tracking whenever the distance to the player exceeds `nav.stoppingDistance + 0.1f`. A step back from the reached position is enough for the neighbour to drop the chase and call `InitAgent`. The branch that clears `isReached` does the opposite: it fires only when the player is beyond `rangeDistance`. So the near and far thresholds are swapped in the reached block, and the active-chase check uses the near one too. I want `rangeDistance` to decide whether the chase continues at all. The stopping-distance margin should only decide whether the neighbour has to start moving again after reaching the player. I'm swapping the two conditions in the reached block and using `rangeDistance` in the chase check. That is better than tuning the 0.1 margin, which would not fix the inverted logic.

When the chase ends, `InitAgent` calls `SetNextTarget`. With an empty `patrolWayPoints` array there is probably nothing valid to index. In that case the neighbour should just stop where it is. It clears `isPatrolling`, disables `nav`, sets `reg` kinematic so physics doesn't push it around, plays "idle", and returns before touching the waypoint logic. Whatever re-enables `nav` when a chase restarts still needs a look, because the agent will now be disabled at that point.

At start-up, the `isAlwaysTracking` block assumes `player` was found and dereferences it. I'm guarding it with `player != null`, so a scene without a tagged Player doesn't fail there. I expect Update to begin the chase once the player turns up, but I should confirm that path sets the run speed and animation the same way. In the collision handler, the attack check looks for "punch01" and "punch02". The player's clips are probably named "punch" and "kick", so those hits never set `isAlwaysTracking`. I'm checking for "punch" and "kick" instead and keeping the kicking and sword names as they are.

A test should use a neighbour with no waypoints that reaches the player. If the player steps back a little but stays within range, `isStartTracking` must stay true and `isReached` must become false. If the player moves far out of range, the neighbour must stop tracking, not be patrolling, and last have played "idle". Moving the neighbour back next to the player afterwards should let it reach the player again.